The MES server station code has stopped building against the shared data-access and web-service helpers. Several calls (machine-type lookup, "is work allowed" check, quality-parameter fetch, alarm init, and the SFC web-service calls) pass their results in a way the helpers no longer accept. Every caller needs to match again so the station logic compiles and runs as before.

Separately, when the work-finish command value is 1, the finish flag is written against a name other than the current station's `OpName`. That signal should go to the station actually handling the command.

Right now this handler calls a set of helpers with `ref` arguments: `MisDataFun.MesServer_Judge_IsCanWork`, `MisDataFun.Moby_Select_PDC`, `MisDataFun.GetPartQualityGroupParams`, `CallWebService.Call_miFindCustomAndSfcData`, `Call_miAssmebleAndCollectDataForSfc`, `Call_dataCollectForSfcEx`, `Call_sfcComplete` and `FuntionMesRead.Alarm_InitAlarm_Send`. In every case the caller only reads the value after the call. Nothing is fed in. `iCntrlID = 0`, `sCode = ""` and `dt = null` are just placeholders. The parallel station code elsewhere in the solution is being moved to `out` for some of the same methods, `Moby_Select_PDC` and `MesServer_Judge_IsCanWork`, and also for `PartMaterial_DM_Check`. That probably means these helper signatures now declare `out`. C# requires the call-site modifier to match, so this file has to follow or it won't compile.

I could ask for `ref` overloads to be kept in the helper library so old callers keep building. I'd rather not. Each of these parameters is purely an output, and `out` says that. It also makes the compiler check that the callee assigns every result on every path. Two overloads that differ only in `ref`/`out` aren't even legal in C#, so a compatibility shim would need new method names. That is more churn than updating the call sites.

I'll leave the existing local initializers alone, such as `int iCntrlID = 0`, `string sCode = ""`, `DataTable dt = null` and `Hashtable list = null`. With `out` they're redundant but harmless, and keeping them limits the edit to the modifiers. One behaviour stays exactly as it is. After `GetPartQualityGroupParams` the code reads `dt.Rows.Count`, and after `Alarm_InitAlarm_Send` it iterates `list`. If a callee assigns null on a failure path, that throws just as it could today. Switching to `out` doesn't make it worse, but it doesn't guard it either. I'll note it rather than widen the scope.

There's one subtle point with `sCode` and `sMessage`. The same locals feed `Call_miFindCustomAndSfcData` and later the assemble and complete calls. With `out`, each call must overwrite them. So a later check like `sCode != "0"` always reflects the most recent call, never a leftover from an earlier one. That's the intended reading anyway. It's worth confirming that the helper bodies set both values on their error paths too, because before, a `ref` callee that skipped the assignment would silently leave the old value in place.

The other fix is in the command handler. When `commandValue` converts to 1, it calls `MIS_BASE.Write_MesWorkFinish` with `SMELGo` instead of `OpName`. I can't tell what `SMELGo` is meant to identify, but every neighbouring call in this handler is keyed by `OpName`. The work-finish flag belongs to the station processing the command. Passing `OpName` makes the finish signal land on the right station instead of a different or fixed target.

For verification, the first check is that the project builds against the updated helpers with no remaining `ref` mismatches. Beyond that, I want a few tests. A machine-type lookup should populate order form, engine type and type ID exactly as before. A work-allowed check should still drive the pallet-OK decision. A web-service call that returns a non-zero code should still log the failure message. A test on the command path should confirm that a value of 1 writes work-finish for the current `OpName` and nowhere else, and that other values write nothing.